In the lucky-draw flip code, the local that holds the result of getFanpaiNum() is just called `num`. It holds flips already used today, but the name says nothing, so readers of refreshnum and of the flip-limit check have to trace it to learn whether it means flips used or flips left. Give it a name that states its meaning, and change no behavior.

In C_LuckManager, both refreshnum and the flip handler read getFanpaiNum() into a local named `num`. refreshnum works out flips left as getFanpaiMax() plus the VIP bonus from getDiamond_fanpai_num minus that value, and it can go negative. The handler refuses the flip with acceptLuckyDrawFail(-4) when the value is greater than or equal to max plus bonus. Both uses only make sense if the value counts flips already used. The name `num` hides that, and the nearby `cishu` (flips left) makes it easy to mix the two up. I'll rename the local to `flipsUsed` in both places and leave everything else alone: the arithmetic, the `>=` comparison, the -4 code and the label text all stay exactly as they are.

I'm doing a local rename rather than adding a helper that returns flips left. A helper would change how the code is structured, and the reason for this change is only readability. The same cleanup of vague `num` locals is happening elsewhere too, for example the diamond balance in C_ChongzhiQueRen, so I'll keep this one just as narrow. No new test is needed because behavior doesn't change, but a compile plus a quick look at the count label and the refusal at the limit would confirm it.